The map editor doesn't compile. The check before interacting with a cell's registered item still uses the nested `BlockItemMarked.Type.None`, but the marked-cell type is now the standalone `MarkedType` enum. The file also has unused `using` directives. The editor needs to build again so cell interaction works.

When the cursor is on a chunk cell, the map editor looks up `chunk.registeredBlocks[x, y]`. It calls `worldItem.Interact()` only if the cell's type is not None. That comparison still names `BlockItemMarked.Type.None`. `BlockItemMarked` is now a plain serializable struct whose `type` field is a top-level `MarkedType`, so the nested enum no longer exists. The fix that fits the new struct is to compare against `MarkedType.None`, the same as the other callers (the hotkey viewer and the chunk damage and placement checks). Bringing back a nested alias would keep two names for one thing.

The meaning stays the same: None still means an empty cell, so interaction fires only on occupied cells. While I'm here I'll drop the `Notification`, `DialogueEditor` and `U3DNetwork.Map` usings. I believe nothing in this file uses them, but the compiler will tell me if that's wrong. A test should check that an empty cell does not call `Interact` and an occupied one does.